In the spare-request upload flow, the local message that gets its picture bytes cleared and its server URL set after a successful upload sits in a variable called `tempMg`. The name hides that this is the stored row being rewritten, which makes this step hard to follow. Please give it a name that says what it holds, with no change in behaviour.

After `api.UploadBitmapAsync` succeeds, the code loads the row with `db.GetMessagesByMxCode(spareRequestMxCode)`. If the row and its `PictureMsg` are present, it clears `PictureMsg` and sets `PictureMsgUrl` to "/UploadedFiles/" + ToCode + "/" + code + ".jpg". It then calls `db.UpdateMessages`, refreshes status with `updateMessageStatus(CnCode)` and shows the green toast. All of this uses `tempMg`, which reads like throwaway scratch data. In fact it is the persisted message whose local bytes are being swapped for a server path. I'm renaming it to `storedMessage` so the comment and the URL assignment read naturally.

I'm keeping this strictly a rename within this block. The odd `new AppSnMessages()` that is at once overwritten by the lookup stays as it is, and so do the null check, the URL format and the update call. That way nothing about what gets written to the database changes. The variable is local to this branch, so no other code needs touching. There is no new behaviour to test. A build plus a quick run of the upload path, checking that the row still ends up with a null picture and the same URL, is enough.